Several lookup methods in the client-side business classes store a query result in a local variable, such as technician, zoneSets or jsonMessage, only to return it on the next line. The extra temporaries add noise and trip the "immediately return" style warning. The methods should return their results directly, with exactly the same behaviour.

In the technician lookups, FindTechnicianByUserId and the methods that match on Technician_ID and company each call FirstOrDefault on _iTechniciansRepository.Table. They assign the result to a local technician and then return it. The variable is never read anywhere else or changed in between, so it holds no state worth keeping. The same pattern shows up elsewhere: in the zone set queries, the JSON serialization and the status code lookup. I'm changing those in the same pass so the cleanup is consistent.

The fix is to return the expression directly. I'm keeping the predicates exactly as they are, including the pairing of Technician_ID with CompanyId, because the comments say the ID alone can repeat across companies. The ApiClient call that supplies techId stays its own statement, because it has a side effect and its value is used in the lambda. Where a return sits inside try/catch, it stays inside the try, so exception handling doesn't move. Behaviour shouldn't change at all. Existing tests for null results when nothing matches, and for company scoping, should still pass without edits.